The static helpers in the remoting data layer (the query, find, DB, init, report, property and HB data wrappers) all hold the remote proxy they get from RemotingFactory in a local variable named `xx`. The name says nothing about what the object is, so the code is harder to read and review, and this generic placeholder turns up across every helper. Each local should carry a descriptive name that matches its interface. Behaviour, signatures and the arguments passed to the remote calls must stay exactly the same.

In this file, DoSQLString and DoSQLPaging each call RemotingFactory.GetQueryData(objectName) and store the returned IQueryData in a local named `xx`. They then call the matching method on it. The first argument is the company number and department joined with "/", followed by LoginUserHelper.LOGINID and the caller's parameters, with totalPageCount and totalRowCount passed by ref in the paging case. Both return the PriratecDataSet. The only problem is the name `xx`. It gives no hint that the object is a query-data proxy, and the same placeholder appears in the sibling helpers for IFindData, IDBData, IInitData, IReportData, IPropertyData and IHBData.

I will rename each local after its interface, camel-cased without the leading I. Here that is `queryData`, and in the siblings `findData`, `dbData`, `initData`, `reportData`, `propertyData` and `hbData`. The pattern is predictable and consistent across files. I could inline the factory call or use `var`, but an explicit typed local with a clear name keeps each method's shape as it is and limits the change to naming. I am leaving parameter names such as `Table` in the find helper untouched to keep the scope narrow. The explanatory comment about the first argument also stays.

The variables are method-scoped, so the rename cannot collide with or affect anything outside these methods. No public signature changes, and callers need no updates. The only risk is a missed reference, which the compiler will catch. The ref arguments must still flow through unchanged. A test, if I add one, only needs to confirm that each helper still forwards the same arguments and returns the proxy's result. Existing behaviour should be identical.